The club leaderboard shows only as many members as there are pre-existing plates. Extra members are silently dropped, and when the club shrinks, plates left over from an earlier refresh still show the old members. The board should list exactly the current ranked members, every time it refreshes.

Right now the repopulate loop walks plateList and breaks as soon as the index reaches ClubManager.rankedClubUsers.Count. That causes two problems. If there are more ranked users than plates, the extra users never appear. If there are fewer, the unused plates are never touched, so they keep whatever they showed last time.

I'll grow the list before the loop. While plateList is shorter than rankedClubUsers, I instantiate clubPlate under Grid with NGUITools.AddChild and keep its UIClubPlate. Then in the loop I turn each plate active or inactive depending on whether a user exists at that index, and skip filling the inactive ones. Plates are reused, not destroyed and rebuilt.

The growth loop checks rankedClubUsers for null, but the main loop still reads its Count without that check. That case probably needs a look. The Grid may also need a reposition afterward so hidden plates don't leave gaps; that still needs checking.

A test should refresh with N users and then with M users, for M both above and below N, and confirm exactly M plates are active.